The mesh sketch code in the user interface layer has local variables with names that say nothing. There is `meshFitCurvesToolCommand2` with a numeric suffix even though no first one exists in that block, `current` for each visible mesh, and `current2` for each section curve. A reader has to trace each loop to learn what these names mean, and in the nested loop `current` and `current2` are easy to swap by mistake. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change in any way.

Two places need work. The first builds a `MeshFitCurvesToolCommand` from the collected evaluations, runs it through `Session.Current.ExecuteCommand`, and copies `ResultSketchCurves` into a list on success. The second walks `rootPart.WalkChildren<IMesh>()` and skips meshes that `AppearanceHelper.IsVisible` rejects. For each visible mesh it demands a master section sketch for the plane, inverts the occurrence-from-master transform, and asks the active view for section curves. It then wraps each curve in a `MeshSectionCurve` on the master and maps it back to the occurrence with `GetEquivalentOccurrence`. The logic is fine. The problem is readability. `current` and `current2` are generic loop names, and the trailing `2` on the command variable suggests a sibling that this block does not have.

I will rename the locals only. The command becomes `meshFitCurvesToolCommand`, the mesh loop variable becomes `mesh`, and the curve loop variable becomes `sectionCurve`. These names match the types and what the values mean. `sectionCurve` also reads well next to `meshSectionCurve`, which is the wrapped result. I could go further and pull the inner loop into a helper, or turn it into a LINQ projection. I am not doing that, because it would mix a behaviour-neutral cleanup with structural changes. The `LazyList` default-construction and the `default(...)` form stay as they are, since touching them could change semantics.

Before renaming I need to check for collisions in scope. The enclosing method already declares `list`, and the mesh block declares `meshSectionSketch`, `transformFromMaster`, `collection` and `meshSectionCurves`. None of these is named `mesh`, `sectionCurve` or `meshFitCurvesToolCommand`. I should also check that no other declaration in the earlier method already uses `meshFitCurvesToolCommand`. C# would reject such a clash at compile time anyway. Every use of the old names sits inside the blocks being changed, so no other file is affected. Every occurrence must be renamed, including the second `current.GetMaster()` call inside the inner loop and the `GetEquivalentOccurrence` call, so that no use is left half-renamed.

No new test is needed for a rename. The build succeeding is the main check. If there are existing tests for creating mesh section sketches or fitting curves, they should pass unchanged. The things to confirm are the same number of curves per visible mesh and per plane, curves mapped to the correct occurrence for instanced masters, and the selection still being replaced when the fit command fails.